The file center address can only be reached over plain HTTP. When an https address is handed to the control, for example through SetURL or BrowseFile, the control treats it as a bare host and puts "http://" in front of it. The result is a malformed address, so nothing ever reaches the server. Servers that are only served over TLS therefore cannot be used at all. An address that already starts with https should be used exactly as given. Bare hosts and fcm:// addresses should keep working as they do today.

In four places the control normalizes m_GlobalVals.FileCenterUrl the same way before using it. First it replaces "fcm://" with "http://". Then, if the address does not start with "http://", it puts "http://" in front. That second check only knows about plain HTTP. An address like "https://host:port" fails the test and becomes "http://https://host:port", which cannot be resolved. The client never opens a TLS connection to the real server.

The smallest fix is to let the prefix check accept both schemes. An address starting with "https://" then passes through untouched, and everything else behaves exactly as before. The fcm:// mapping still yields http://, and a bare host still gets "http://". The block is repeated four times, which suggests pulling it into one helper, or parsing the address with Uri. I'll keep the change to the same one condition in each copy, so the other entry points' behaviour stays exactly as it is. A shared helper can come later. All four copies need the edit. If one is missed, the entry point that uses it, probably one of the URL-setting or browsing paths, would still mangle https addresses.

The test should show that an https address is really requested as given. It can open a TcpListener on loopback, pass "https://127.0.0.1:port" to the call under test while dialogs are auto-dismissed, and read the first byte that arrives. A TLS handshake begins with record type 22, whereas a mangled address would never connect. The existing BrowseFile check already does this inline. I'll move that check into a shared helper and add the same assertion for SetURL.